The shared test dialog stub in the CoreUi test namespace can only answer yes/no questions, folder choices and passwords. Every file-open or period-choice prompt comes back empty. Because of that, the invoice-screen and cash-register import tests each keep their own nearly identical dialog stubs just to hand back a file path or a date range. I want one shared stub that can also answer those prompts, so the duplicate stubs can go.

Right now TesztDialogService answers questions with Valasz, folder prompts with Mappa and the activation prompt with Jelszo. OpenFileDialogMegjelenitese always returns null, and IdoszakValasztoDialogMegjelenitese returns default. Any presenter that asks for an input file or a date range therefore gets nothing back, which is why the Opf tests define their own TesztDialogService with Fajl and Idoszak fields. The invoice UI tests likewise use a separate FajlDialogService with Tol/Ig. The fix is to add public Fajl and (DateTime, DateTime) Idoszak fields to the shared stub and return them from those two methods, using the same names the Opf stub already has so its callers keep compiling.

I could give the shared stub Tol and Ig fields like FajlDialogService, but a single tuple matches the interface's return shape. It also lets `Idoszak = (tol, ig)` initializers move over unchanged. Leaving both fields unset keeps the old behaviour, null and default, so existing tests are unaffected. One difference needs care: the Opf stub prefixes messages with "E:", "I:" or "W:", while the shared one records the raw text. Any Opf assertions that rely on those prefixes need a look. The Opf copy gets deleted and its tests import Konverter.Tests.CoreUi. The invoice test switches to the shared stub and then checks that the chosen file is read and that the period is applied.